The v2 ProductController still imports and lives under the old `Zenvalix` namespaces. The root namespace is being renamed to `ZenvaLix` across the project. This controller has to follow, or it will no longer resolve its dependencies and will sit apart from the other v2 controllers.

ProductController is a partial class in `Zenvalix.SystemHttp.Controllers.v2`. It pulls in `Zenvalix.Api`, `Zenvalix.Api.Extensions`, `Zenvalix.Catalog.Models`, `Zenvalix.Infrastructure`, and several `Zenvalix.SystemHttp` sub-namespaces. The root namespace is changing its casing to `ZenvaLix`, and the other v2 controllers are moving with it. C# namespaces are case-sensitive. If this file keeps the old casing, its usings will probably stop resolving once the referenced namespaces are renamed. Its namespace declaration would also no longer match the other partial parts of ProductController, which would split the class into two different types.

The fix is a pure rename of every `Zenvalix` prefix in the usings and the namespace line. No logic changes. I still need to check the other partial parts of ProductController, which probably live in other files, so that they carry the same new namespace. I also need to check any aliases that use fully qualified names. String literals such as route prefixes are not namespaces, so they are a separate decision. A clean build of the whole project is the real test. A reflection check that ProductController's full name starts with `ZenvaLix.SystemHttp.Controllers.v2` would catch a mismatch between the partial parts.